Finding a process's parent fails when the program runs under Mono on Linux, where the performance counters report no parent. It should still return the right parent process there, because the program is run that way, including under the tests, and anything depending on the parent then fails.

GetParentProcess relies only on the performance counters: it finds the indexed process name and then the parent pid. Under Mono on Linux the counters apparently report a parent pid of 0, and that lookup then probably throws. Windows should behave exactly as before. So I wrap the existing call and add a fallback that applies only when /proc/<pid>/stat exists, using an exception filter. Where that file does not exist, the original exception still propagates unchanged.

The stat line is "pid (comm) state ppid …". The name in the parentheses can hold spaces or ")" itself, so I cut at the last ")", skip the ") ", split on spaces and take the second field. If the parent has already exited, GetProcessById will still throw, and that is acceptable. A test should check under Mono that a process's parent resolves correctly, ideally for a process whose name contains spaces or parentheses.